The VLCP wrapper's interface has been reworked: setting the communication channel now takes a second argument, and several call options are gone. The connection-selection code no longer builds against it. USB, serial and Ethernet connections need to keep working exactly as before.

Right now, when the connection is established, the switch on CurrentConnection hands a single argument to Vlcp.SetComm. For USB that is Usb.SelectedDevice.VlcpComm, for serial it is Serial.SelectedSerialPort, and for Ethernet it is a new TcpIpCommandsManager built from the selected endpoint. Any other value logs a "not supported" warning. SetComm now expects a second parameter. I pass null in all three branches, which should keep today's behaviour, since none of these paths has anything to supply for it yet. I would rather not add a default value to SetComm: making each call site state the argument keeps the choice visible. I still need to confirm what a null means inside SetComm, so that it really means "no change".

The same interface revision touches other callers, and those go together with this. CallVlcpFunctions loses diagnose, CallVlcpFunction loses isVoid, and CallVlcpFunctionsWithArray loses requestArraySize. I drop those named arguments at every call site. I also remove a `using MVM` directive that is no longer needed. A test should check that each connection type still ends up with the expected comm object set on Vlcp, and that an unsupported connection still produces the warning.